The spawner and a few nearby gameplay scripts trigger IDE and compiler warnings for redundant code: needless casts, an unused local, a doubled semicolon, extra parentheses and a local that shadows a field. We want these warnings gone without any change to how the game behaves.

In PlatformSpawner, both spawn paths place the new platform at the old platform's position minus gameData.RandomPlatformPosition. They cast transform.position to Vector3, but that property is already a Vector3, so the cast does nothing and the IDE flags it. The arithmetic and the placement stay exactly the same when I drop it. RandomPlatformPosition is probably a Vector3 as well. If it turns out to be a Vector2, Unity's implicit conversions could make the subtraction ambiguous once the cast is gone, so I want to confirm that it still compiles cleanly.

The same cleanup belongs in the related scripts. In Ball.Move, a force vector is computed and never used. BackgroundBehavior.FollowCam has a stray second semicolon. GameInput wraps a plain multiplication in needless parentheses. In DecortionsBase, a local typesAmount copies the field of the same name and shadows it.

None of this should change behaviour. The useful check is that platform spawn positions and ball movement match what they were before the edit.